Loading a .pmi.xml file builds whatever types the file names, not just our model's types and the plain values they hold. Saving truncates the target file first, so a failed serialization destroys the existing file. Load should refuse foreign types, and a failed Save should leave the old file intact.

Save opens a FileStream with FileMode.Create and serializes straight into it. The file is emptied before SoapFormatter writes anything. If serialization throws partway, for example on a text property holding a lone surrogate, the earlier file is left truncated. I will serialize into a MemoryStream first and call File.WriteAllBytes only once that succeeds. Load uses a bare SoapFormatter, so any type named in the file gets built.

I will write one class that is both a SerializationBinder and an ISurrogateSelector, and set it as both Binder and SurrogateSelector. The binder alone is probably not enough, because Mono's SoapFormatter resolves mscorlib types without asking it. The checks should allow only the model assembly's types plus primitives, strings and DateTime, including arrays of these, and reject generic names. The sibling class's Save and Load need the same change. A test should pin down that a file naming a foreign property type loads as an empty list, and that a Save throwing ArgumentException leaves the existing file's text unchanged.